This report page still registers and handles its two action bar buttons under the page-specific types YazdirPdf and Temizle. Other pages are moving to the shared generic button types. This page should do the same so it keeps building. Print and clear must still behave as before.

Today the page adds two buttons on first load, YazdirPdf and Temizle. The click handler switches on e.Button.Type: YazdirPdf calls printReport and Temizle calls RedirectHomePage. Other pages are moving to the generic types. Refresh and Remove become Custom1 and Custom2, haveQuery and import become Custom1 and Custom2, and quit becomes Back. So the specific types here should become generic slots too. I map YazdirPdf to Custom1 and Temizle to Custom2. The registration and the switch have to change together, or a click would fall through and do nothing. I leave a "was" comment on each line so the old meaning can still be traced.

I still need to check whether the button captions or icons came from the old specific types. If they did, the generic slots may need text supplied. A test should load the page and click each button. Custom1 should print the report and Custom2 should go to the home page.